The student assessment-results page still refers to school types, roles and phone types by names that the shared entities library has since renamed: the school type set, the student and parent/relative roles, and the mobile phone type. It probably no longer builds against that library. It should build again and behave as before. Primary-school and preschool users should still see the accounting rows and print report. Students should see their own read-only record. Parents or relatives should see their active student with the parent page ID. The student's mobile number should still appear.

Right now the page branches on `CurrentUser.OkulTuru` in several places. Comparing it with `OkulTuru.Ilkokul` turns on the `TRMuhasebeBilgileri` rows, calls `BuildPrintReport` and hides `TRSinavlar`. A second branch compares it with `OkulTuru.KolejOkulOncesi` and also turns on the accounting rows. `ogrenciYukle` checks `Rol.ogrenci` to disable `DivForm` and take the student's own `UserID`. It checks `Rol.veli` to use `AktifOgrenciID`. `PageID` returns the parent-specific `ESYPageIDs` value for `Rol.veli`. The mobile number is read through `findByTur` with `KisiTelefonTurleri.CepTelefonu`. These names have been renamed in the entities library, so the references are what I need to fix.

I'll map each old name to its current counterpart. `OkulTuru.Ilkokul` becomes `KurumTurleri.Ilkokul`. `OkulTuru.KolejOkulOncesi` becomes `KurumTurleri.AnaOkulu`, which I take to be the preschool institution type. `Rol.ogrenci` becomes `Rol.Ogrenci`, `Rol.veli` becomes `Rol.Yakin`, and `CepTelefonu` becomes `CepTelefon`. Sibling pages in the same module are getting the same treatment: `Rol.Veli` there also becomes `Rol.Yakin`, and their phone lookups now use `CepTelefon` or `EvTelefon`. Following the same mapping keeps the pages consistent. I'll put a short "was …" comment on each changed line so reviewers can trace the mapping. I won't add aliases or a translation layer. The page should speak the library's current vocabulary directly, and a shim would only hide the rename.

The mappings I'm least sure of need checking. `AnaOkulu` should cover exactly the institutions that `KolejOkulOncesi` covered. If `KurumTurleri` splits preschool into several values, this branch will silently stop matching some users. `Rol.Yakin` sounds broader than "parent", since it means relative. If it now includes non-parent relatives, they will reach `AktifOgrenciID` and the parent page ID. That is probably intended, but the role definitions still need a look. I also need to confirm that `CurrentUser.OkulTuru` is typed as `KurumTurleri` or compares cleanly with it. Otherwise the `==` checks won't compile or will compare unrelated values.

The `CyteTra.GNL.Common` using goes away. Probably nothing in this file still needs it, or it causes an ambiguity with the renamed types. I'll rebuild and check that no remaining identifier in the file resolved through it. Order matters in `ogrenciYukle`. The student check runs before the relative check, so a user holding both roles still gets the student path, and I keep that order.

Beyond this file, other pages in the module reference the same old names and need the same update; a few are already being done. The rest of the project should be searched for `OkulTuru.`, `Rol.veli`/`Rol.Veli`, `Rol.ogrenci` and `CepTelefonu` before the build is trusted. Markup or resource files don't see compile errors, so any place they use these names by string would need a separate check.

For tests, I want to pin down the behaviour per user type. A primary-school user sees the three accounting rows and the print report, with exams hidden. A preschool user sees the accounting rows. A student gets a disabled form bound to their own `UserID`. A relative gets `AktifOgrenciID` and the `VeliOgrenciOlcmeDegerlendirmeSonuclari` page ID. A stored mobile number shows up in `CepTelValueLabel` when the lookup returns a row. Comparing these against the behaviour before the rename is the real check that each mapping chose the right value.